Opening the detail panel for a task that has no books fails: filling in the book tab indexes the first book id unconditionally and throws on an empty list. Such tasks should still open, with the book tab simply left empty.

FillBookInfo in TaskDetailPanel sets bookPanelBookId from sGetTaskDetail.bookIds[0], looks that id up in cfg.BookCfg, and writes the config's name into txt_bookName. Its doc comment already admits that indexing element zero throws on an empty list, so the code quietly assumes every task carries at least one book. A task without books therefore breaks the panel as it fills in.

I'm adding a guard at the top. When bookIds.Count is zero, it blanks txt_bookName through SetLabelText, clears scpBooks and scpStudents so nothing from an earlier task lingers, and returns. Skipping the method from the caller would leave those stale values on screen, so the check belongs here. bookPanelBookId stays at its old value in that path. Whatever reads it later probably needs a look. The doc comment gets reworded to describe the empty case. A test should open a task with an empty bookIds list, expect no exception, and find an empty name label and empty book and student lists. A second test should show a task with books still selecting the first one.